Borea has no mission set of its own. When a player picks Borea in the choose-country menu, they can only play the scenario's general missions. There is no country-specific plan that swaps in Borea's objectives: the roads, which have a deadline, and the railways. So a mission failed by running out of time cannot be tried out, and nothing checks that it ends the game. Borea should get such a plan, selectable as a scenario option.

Today the host only builds the scenario's main missions through Mission, which makes each Task from an id, a project, a score and money. Countries get no AdditionalTasks, so the choose-country menu has no country plan to offer. I'll add a CountryTaskManager prefab for Borea and attach it to the country at list index 1, which is presumably Borea. It takes its title and description keys from CTM_BOREA. It allows two active tasks. Its mainTasksToRemove lists TSK_ROADS and TSK_RAILWAYS, so the plan replaces those main missions instead of running alongside them. It reuses Mission for TSK_BOR_ROADS (PRJ_ROADS, 10, 150) and TSK_BOR_RAILWAYS (PRJ_RAILWAYS, 20, 300). Building the tasks the same way keeps rewards and keys consistent with the scenario's own missions.

The roads mission also gets a PropertyTaskCondition on PLAYER_CUSTOM_SETTINGS CurrentDate with "<-1-5-2000". This is what should make the date passing a failure, and I still need to confirm how the condition's format is parsed. The menu needs a wired UiScenarioOptionToggle so the plan can be chosen. The localisation files need the new keys. A test should choose Borea, turn on the option, see "Borea's plan", and then let the date pass so the game ends.